Commands built on the shared HRB command base start with the pick type reset to simple selection. A command that does not set its own pick type therefore cannot pick everything it needs. There is also no common way to get the cursor point laid into a layer's plane. Editing several walls at once, for example from a ground view of a storey, cannot be undone in one step; each replaced node becomes its own undo entry. I want picking to allow all object kinds by default, a shared way to get the running point, and a single undo step for several replacements.

When a command starts, the base clears mPickFilter and mUnPickFilter, turns off multi-selection and sets mPickTyp to ePickTypes.simple. Any derived command that relies on that default can only pick simple objects, which is too narrow for commands that work on layers and walls. I will make the default ePickTypes.all. Commands that need something narrower already set their own type after the reset, so the base should be permissive rather than restrictive. I still need to check the existing derived commands to confirm that none of them quietly depend on simple.

Several commands need the point under the cursor expressed on a layer. I will add a helper that makes layerID current in the tree. It transforms the model point with the node's inverse matrix, sets the local Z to zero so the point lies in the layer plane, and transforms that point back with the node matrix to get its model position. The local point is returned and the model point comes back through the projected ref argument. If the point or tree is missing, or NODE_SetAsCurrent fails, the helper returns null. Exceptions go to Globals.AddError, as elsewhere in the base.

A companion helper supplies the input point. If currentPickedObj has a tree id above -1 and a non-null intersection point, it uses that point. Otherwise it falls back to mCurModelPoint from the view parameters. Both cases return a new VecXYZ, so callers cannot change the picker's own objects by accident. It returns null when there is no model point.

For undo, the existing MakeUndoReplaceObject handles one node at a time. Calling it in a loop would give the user one undo entry per wall, which is the complaint. So I will add an overload that takes a list of entries. It creates one undo object on the project tree with eInterfaceUndoTyp.Replace. For each entry it does four things: copies the old node into a fresh undo tree (from the optional oriTree, or else the project tree), removes the tessellation, replaces the node via BOUGH_Replace, and rebuilds the tessellation. It then records a partial undo object for that node. AddUndoToBaseObj is called only once, after the loop. The order matters: the copy into the undo tree must happen before the replace, otherwise the undo tree would hold the new state. The b1 and b2 flags mirror the single-node signature and are not used in this overload.

The entries are loosely typed lists. Index 0 must be an NCTreeStructW, indices 1 and 2 must be boxed ints, and index 3 may hold the tree to return to. Entries with a null tree or fewer than three items are skipped. A wrong type at index 1 or 2 throws and lands in the catch, after earlier replacements have already been made, so callers must fill the lists correctly. The multi-wall dialog caller, which probably pairs mWallsList with mOriginalWallIDs, still needs a look to make sure it builds the entries this way.

Tests should check that mPickTyp is all after the base reset. For the projection, the local point should have Z equal to zero and the projected point should lie on the layer plane; a failed NODE_SetAsCurrent or a null point should return null. The intersection helper should fall back to the cursor point when nothing is picked. For undo, replacing several nodes should produce one undo step that restores all of them, short entries should be skipped, and oriTree should be used when it is given.